The settings panel offers only an English language button, so players cannot pick any other language the game supports, even though other language tables now ship. Players should be able to choose every known language, including Filipino, from settings, and keep that choice.

The settings panel builder creates one button wired to OnButtonSetLanguage with the fixed argument "EN". The LanguageCode enum is meant to be the list of languages the game knows, each now with a table. Adding a second hard-coded button for PH would work, but it repeats the enum and breaks the next time a code is added. So I loop over Enum.GetNames(typeof(LanguageCode)) and make one button per name, which needs a using System. This relies on the enum member names matching what OnButtonSetLanguage and the stored LanguageCode preference expect, such as "EN" and "PH"; I should confirm that. If the enum ever gets a placeholder member, it would show up as a button too.

The settings test should press OnButtonSetLanguage:PH and check that the title becomes "Mga Setting" and that PlayerPrefs holds "PH". It should also check that text looked up later, like shop item names, is translated, that a fresh start keeps Filipino, and that switching back to EN restores "Settings".